The Markaz1 add and load methods return OperationSuccessful when the code or Persian name is empty, even though nothing is inserted or loaded. Callers cannot tell from the status whether the operation happened. Empty input should instead be reported as InvalidArgument, in the same way the Markaz3 component is being corrected, so that the status can be trusted.

Today each method starts axOut as OperationSuccessful. It then calls the data layer only when CodeMarakez (and, for add, NameMarakez_Fa) is not equal to "". The switch overwrites axOut only for the data-layer statuses it names. When the field check fails, there is no else branch, so the initial success value is returned untouched. The fix is an else branch that sets axOut to InvalidArgument. Changing the initial value instead would also change what the switch falls through to for unnamed data-layer statuses, and that is a broader behaviour change I don't want here. I'm also leaving the null case alone: a null string is not equal to "", so null still reaches the data layer, and the comments above each check should keep saying so. Those comments currently claim OperationSuccessful is returned on empty input, so they need updating to say InvalidArgument.

The Markaz3 component gets the same treatment, so the two stay consistent. A test should assert that an empty code with a non-empty name, and an empty name with a non-empty code, both give InvalidArgument from the Markaz1 add. It should also assert that an empty code gives InvalidArgument from the Markaz1 load, though the updated Markaz3 test checks only the add. Any existing Markaz1 tests expecting success on empty input probably need revisiting.